Several bUnit tests in ControlsTests are flaky. After a click (a list item, the unselect button, a pagination page), they check the callback's captured value right away. When the handler hasn't run yet, the check fails. The reload test hand-rolls a short spin-wait before checking the loaded value. These tests should wait for the expected outcome within a generous bound, the same way across the suite, so they stop failing on slow or busy machines.

Today the list-view pick test, the unselect-button test and the pagination test each click and then assert on a captured variable: picked, unselected or page. They assert at once. If the dispatch from the click to the callback doesn't complete before the assert, the value is still the old one and the test fails. The reload test uses SpinWait.SpinUntil with a 2000 ms cap, but it ignores whether the condition was ever met. It then asserts Loaded(2) separately, so a slow completion after gate.SetResult surfaces as a confusing equality failure.

For the click cases I'll wrap the existing assertion in cut.WaitForAssertion with a 30-second timeout. The assertion then retries until the callback has landed, and the expected values stay the same. The reload test isn't a rendered component, so WaitForAssertion doesn't fit. I'll use the shared Waits.PollSync helper to poll reloaded.Value until IsLoaded and assert on the value it returns. That keeps one polling approach across the tests, matching how other test files are moving to Waits.Poll and Waits.Long instead of ad-hoc loops. A generous timeout costs nothing when things pass quickly and only matters on slow runs. A wrong value still fails, just after the wait. The assertions themselves don't change, so the tests still pin down the same behaviour: the clicked item's id, the unselect flag, the chosen page, and the reload ending in Loaded(2).